Several test classes (IPETests, DialogTests, Pane1Tests, Pane2Tests) each carry their own copy of the timer loop that finds and answers MsgBoxes. A separate one-shot helper, AnswerNextMsgBox, does the same job again. The copies have already drifted: only Pane1Tests can press a chosen button. The tests should answer message boxes through one shared, disposable mechanism that records the texts shown and can take queued answers.

Today IPETests starts a 50 ms WinForms Timer in its constructor. On each tick it scans Application.OpenForms for a visible "MessageBoxForm", adds its msgbox_text (read through FieldOf) to Said, clicks the first button, and the timer is disposed in Dispose. DialogTests and Pane2Tests carry the same loop. Pane1Tests has a richer variant that dequeues a button text from Answers, compares it with the button text once "&" is stripped, and falls back to the first button. AnswerNextMsgBox in TestSupport answers one box and stops itself. I'll move the richer behaviour into one disposable class, MsgBoxAnswerer, that exposes Said and Answers. Each test class keeps its Said field, and Pane1Tests its Answers field, as aliases of the answerer's lists, so test bodies don't change. Dispose then just disposes the answerer.

Reusing Pane1Tests' logic is the right choice. When the queue is empty it clicks the first button, so it behaves exactly like the simpler copies. ImageStockStartTests used the one-shot helper, so it switches to a Using block around a new answerer. Unlike the helper, that answerer keeps answering every box until the Using block ends. This is probably fine because the block wraps a single call. The tests should still record box texts and click the first button when nothing is queued. They should also stop answering once disposed, so that a leftover timer can't answer a later test's box.